Opening the milking terminal screens (the parlour list under the side menu's Milking, and a single milking point) does not show them in the main activity's fragment container the way the other screens appear. They should appear in that same container, and Back should still behave as documented for each screen.

AllMilkingPointsView and MilkingPointView both present into Resource.Id.content_main on MainViewModel. That is probably the wrong container. The main layout's fragment host is likely content_frame, which the other fragment views probably target. The fix is to change only the container id in each MvxFragmentPresentation attribute and leave the other arguments alone. AllMilkingPointsView keeps addToBackStack false, so Back does not return to the list. MilkingPointView keeps true, so Back returns to the previous screen. Both keep PopBackStackTypeArgument CurrentGroup. I still need to check the main layout and search for any other remaining uses of content_main.

A phone-driven test should pin this down. It logs in, goes home, picks row 2 of list_view, then row 1 of milkingmenu_list. It asserts the screen shows "Parlour 1" with the Terminal and MilkingEffectiveness entries. Then it taps backButton and waits until MenuView is showing and MilkingMenuView is gone.